After an account or user group is added successfully, the page asks whether to add another one. Choosing not to continue should cancel and leave the page, but nothing happens and the user stays on the add form. Declining should leave the form the same way the cancel button does.

After a successful add, both the account branch and the group branch register a startup script through RegisterStartupScript. If the user declines the confirm dialog, the script calls __doPostBack('btnCancel',''). That target name probably no longer matches the cancel control on the page. The control appears to be named rbtnCancel now, likely a Telerik-style button. A postback aimed at a nonexistent ID reloads the page but fires no cancel handler, so the user never leaves. The fix is to point both scripts at rbtnCancel.

I still need to check that the markup really declares rbtnCancel and that it has a server-side click handler. If it sits inside a naming container, I also need to confirm its UniqueID equals the bare ID. The tidier option would be to build the target from the control's UniqueID, but a direct rename is the smallest change and matches what the page already does. A test should decline the prompt in both the account path and the group path and confirm the cancel navigation happens.